When the selected time on the touch time picker changes, for example when it is set from code or bound data, the text box keeps showing the old time. It should always show the current selected time in the picker's display format, so what users see matches the value.

Right now OnSelectedTimeChanged on TouchTimePicker only raises SelectedTimeChangedEvent with the old and new TimeSpan. Nothing in that callback touches TimeText, so the displayed text drifts from SelectedTime whenever the value changes without going through the text box. The fix is to refresh TimeText in the same callback, before raising the event, so that handlers already see consistent text. To format, I add the TimeSpan to DateTime.Today and call ToString with DisplayFormat, which lets DisplayFormat be an ordinary DateTime format string rather than a TimeSpan one.

Edge cases: a TimeSpan of a day or more rolls over into the next day, so DateTime-based formatting shows only the time of day. That is probably fine for a time picker, but worth a look. I also need to check whether setting TimeText triggers its own callback that parses back into SelectedTime, since that could cause a loop or re-round the value. A test should set SelectedTime programmatically and assert that TimeText equals the formatted value and that the event still fires once.